The Swiper container component imports a JavaScript module but never releases it. Each time the component leaves the page, the module reference stays behind and accumulates. The component should release its module when it is disposed, and it should not throw if the Blazor circuit has already disconnected.

SwiperContainer holds an IJSObjectReference in _module, which it uses to invoke functions such as "updateParameter". Nothing frees that reference, so the JS-side handle outlives the component. I'll have the class implement IAsyncDisposable, because the runtime calls DisposeAsync when a component is removed. IDisposable would not work here, since releasing a JS object reference is asynchronous and DisposeAsync on the reference is the proper way to free it.

There are two edge cases. First, _module is declared non-nullable but initialised with null!. It is probably assigned only after the first render, so disposal can run before it is set, and I need a null check. Second, on Blazor Server the circuit may already be gone during teardown, and then JSDisconnectedException is thrown. The JS side is gone too, so I'll swallow that exception. A test should check that disposing before initialisation does nothing, that disposing after initialisation calls DisposeAsync on the module, and that a disconnect during disposal does not throw.